Streamed WAV files, where the writer never went back to fill in the data chunk length and left it as 0xFFFFFFFF, fail to load in our WAV reader. They should read the samples that are actually present, because recorders and pipes commonly produce such files.

The chunk loop in WavFile reads each chunk size with br.ReadInt32(). A placeholder length of 0xFFFFFFFF therefore becomes -1. chunkEnd is computed as position + size + (size & 1), and with a size of -1 that puts the end at the start of the chunk body. The data chunk is then misread, or the loop seeks backwards. The fix is to read the size as unsigned with ReadUInt32 into a long. That way 0xFFFFFFFF is a huge positive length and the padding arithmetic stays correct. What is still needed is that the data handling clamps the sample count to what remains in the stream. I need to check that part of Read. I would rather keep the generic unsigned read than special-case the all-ones value, because any oversized length should be handled the same way.

For the test, I write a three-sample mono file with WriteMono at 12000 Hz and overwrite the data size field at byte offset 40 with FF FF FF FF. Read must then return exactly 3 mono samples. Afterwards the temp file is deleted.